A local flag in the client-discount logic is named as if it means "cancel the client discount". In fact it is true when the discount should be applied. The flag should be renamed so its name matches its meaning, without changing behaviour, because readers currently misread the logic.

Right now `anularDtoCliente` starts as true. When the article has a brand with `IdMarca` greater than 0, the flag becomes true only if that brand's `AnularDtoCliente` equals "N". The block under `if (anularDtoCliente)` then applies the discounts. So the variable actually means "apply the client discount", and its name says the opposite. Anyone reading `if (anularDtoCliente)` would think the discount is being cancelled. This is the same kind of clean-up as the other renames I'm making, such as `esAusencia` to `puedeFichar`.

I'll rename it to `aplicarDtoCliente`. I'm not inverting the value and keeping a negative name, because that would change the comparison and risk altering behaviour. The brand's own `AnularDtoCliente` field keeps its name, since the rename only touches the local. Behaviour has to stay identical. A test should pin down three cases: a brand with `AnularDtoCliente` "S" gets no discount, "N" gets one, and an article with no brand gets one.